Several identifiers in the multiplayer player scripts and menus are misspelled. The most visible is the public static field `inuputNumber` on PlyerMStright, Opponent and AIPlayerController, which holds the last action code (1 to 4) that a player chose. Other misspellings are `contineGame` in the pause screen and `accetReqY` in the main menu's request popup. These typos make the code harder to search and read, and they invite new misspellings whenever someone references the field. The names should be spelled correctly everywhere, and gameplay, networking and UI behaviour should stay exactly as they are.

In PlyerMStright the input-handling branches each set the static float `inuputNumber` to an action code before writing the matching byte into `mPosPacket[0]`. The codes and bytes pair up as 1 with 49, 2 with 50, 4 with 52 and 3 with 51. The field name is misspelled, and the same misspelling appears on the static fields of Opponent and AIPlayerController, which also derive from BasePlayerForMulti. The defect is purely about the name. No logic is wrong, but a misspelled public static member spreads to every call site and makes it hard to find usages with grep or an IDE.

My plan is a straight rename to `inputNumber` at the declaration and at every assignment in this class. I will apply the same rename to the parallel static fields in Opponent and AIPlayerController so the three classes keep matching names. I won't use an obsolete alias or a property wrapper that forwards to the old name. The field is static and public, but these are game scripts, not a library, so nothing outside the project should depend on the old spelling. A clean rename is simpler than keeping both names.

Because each class declares its own static field, `PlyerMStright.inputNumber`, `Opponent.inputNumber` and `AIPlayerController.inputNumber` stay separate storage. The rename must not merge them or point references at the wrong class. Any other script that reads one of these fields by its qualified name also has to be updated, or the build breaks. That is the main thing to check across the project, and it includes code that reads the value to choose an animation or movement. Unity serializes public fields, but statics are not serialized, so renaming them should not lose any inspector data.

In the same pass I am fixing two other typos. The pause screen method `contineGame` becomes `continueGame`. It is private and called only from the close-button handler there, though I should still check for string-based invocation such as SendMessage or Invoke. In MainMenu the local `accetReqY` becomes `acceptReqY`. There is no new behaviour to test. The check is that the project compiles, and that in a multiplayer session each move still sets the same action code and sends the same packet byte as before.